The blacksmith's (TieJiang) equipment grid gets the row count wrong when the item total is an exact multiple of five. The down arrow then shows on a page that has no row below it. Scrolling also moves 142 units per row, while the cells are 132 apart, so the selected row drifts away from where it should be. The grid should scroll row for row with the cells, and the arrow should only appear when more rows exist.

In the blacksmith list, `hang` is computed as (h1+h2)/5, where h1 and h2 are the two gear lists added together. The code compares it with zhuanNum as if it were the index of the last row, but at exact multiples it is one too high. With 15 items it gives 3 when the last row is index 2, so the `hang<=zhuanNum` branch picks the wrong case. Using (h1+h2-1)/5 gives the real last-row index: 12 and 15 both map to 2. A count of zero would give 0, since C# integer division truncates toward zero, which is still ≤ zhuanNum, so the arrow stays hidden. The pawnshop grid has the same formula and needs the same fix.

In moveObj, the scroll step is 142 per row, but the cells are spaced 132 apart, so every row scrolled adds 10 units of drift. I'll change it to 132, the same as the pawnshop grid. The pawnshop grid also scrolls whenever the cursor row is above 0. It should only scroll once that row reaches zhuanNum, otherwise it gets a negative offset. Tests should cover exact-multiple counts and the grid not moving after items are sold near the top.